The main-forms test setup fixes the database, settings and overlays, but it leaves the UI language to whatever the machine or an earlier test set. Tests that check labels or messages can then pass or fail depending on locale or test order. The fixture should pin the language to English so runs are repeatable.

Right now the shared setup in MainFormsTests resets the SETTINGS and OUTL rows. It sets Utilities.app_for_ZalviRex to True and writes a number of settings such as SettingPermissFolder, the last lat/lon, zoom and map type. It never sets Utilities.Language. That value is probably shared state, so it may carry over from an earlier test, a default or the environment. Any form assertion that depends on translated text is then non-deterministic.

I'll set Utilities.Language to "English" next to the app_for_ZalviRex flag, since both are global switches on the same class and belong together in the fixture. An alternative is writing a language setting through Setting(...). But I don't know that the forms read language from there rather than from the Utilities field, so setting the field directly is the surer choice. I should still check how Utilities.Language is consumed and whether "English" is the exact expected value. A test should confirm that a form caption or label renders in English regardless of the previous language.